After a hyperspace jump, the saved current-system record in slot 182 holds the right system name but not the destination's map coordinates. So the next distance calculation starts from the wrong place. Closing the star map with the Close Mission button also leaves the follow camera off, and players have to press V to get it back. Both should just work: after a jump, the current system carries the target's map x and y, and closing the mission view restores the normal cameras.

The star field computes the jump distance from the current system's coordinates (current[2], current[3]) and the target's (system[2], system[3]), then stores the distance in slot 185. The target's posX and posY are not kept anywhere that the jump can reach. Probably that is why HyperSpaceJump writes slot 182 without proper coordinates. I'll put posX and posY into the shared gDataSystem ValueObject at indices 1 and 2, which the jump is meant to save afterwards. For that, CreateStarField needs a dataSystem field, and scene setup has to assign it from the asset. What the jump does with those values still needs a check. I prefer this to re-parsing the system string later, because the star field already has the parsed numbers when the target is picked.

For the camera, scene setup will wire CloseMissionButton to show FollowCamera and hide MonitorsCamera. The button then has to be registered with Put so that Get can find it. The radar-and-jump test drops the "V" step and checks that slot 182 equals "ATUSMABI," plus the trimmed x and y from the system's own record in slot 255+99. That pins the exact coordinates and not just the name prefix.